The collision handler in mode1_90, and the handlers in the sibling mode scripts, is hard to read because of its local names. The main camera is held as `m`, its drive component as `kil`, and its timer as `s`. None of these names says what the object holds, and `kil` reads like a verb. The same logic is copied across several mode scripts, so it is hard to follow or compare them. I want the names to be clear and consistent with the `driveScript` name already used in `Update`. Game behaviour must stay exactly as it is.

Right now `Update` looks up "Main Camera" and stores it in `m`, then takes its `drive` component as `driveScript`. The collision handler looks up the same camera again, also as `m`, but calls the same `drive` component `kil` and the `timer` component `s`. So one component has two names in one class. When the round ends, the handler disables `kil.main`, enables `kil.Gameover`, and computes the score as `s.a*100`. It writes the score through a throwaway `Text yourscore1` alias, then updates the high score from PlayerPrefs.

I'll rename the camera to `maincam`, the drive component to `driveScript` in both places, and the timer to `scoretimer`. I'll drop the `yourscore1` alias and set `driveScript.yourscore.text` directly. The inline comment that mentions `s.a` has to follow the rename. I could instead cache these components in a field to avoid calling `GameObject.Find` every frame and on every collision. That changes lifetime and initialisation order, though, and this is meant to be a rename only, so the lookups stay where they are.

The same block appears in mode1_180, mode1_0, mode1_90minus, mode1_01 and mode4man. Each needs the same names, including mode4man's `yourscore2` alias. Other mode scripts probably share the pattern and still need a look.

The tag conditions, the `admob.showI()` call before the `inBox` check, the high-score comparison and the `Time.timeScale` freeze must stay exactly as they are. Nothing here needs a new test. The useful check is that the project compiles and that a fatal hit in each mode still shows the game-over panel with the same score and high score.